Boolean options don't survive a save and reload. SaveOptions writes Booleans as "True" or "False", but LoadOptions only turns the exact lowercase "true" and "false" into Booleans. After a round trip every Boolean option comes back as a string. Loading should turn "true"/"false" in any letter case back into Booleans, so saved settings behave the same after restart.

Right now LoadOptions splits each line, trims the option name and value, and compares sval with "true" and "false" case-sensitively. Anything else, numbers included, goes to SetOption as a trimmed string. SaveOptions writes each value with pOptions(i).Value.ToString, which for a Boolean gives "True" or "False" with a capital letter. So a file the program writes itself loads its Booleans back as strings. Code elsewhere that expects a Boolean probably breaks or misbehaves on that. The comments on both sides even record this round-trip loss.

I could make the save side write lowercase. But files already on disk hold "True" and "False", and hand-edited files may use any case, so the fix belongs in the loader. I'll compare LCase(sval) with "true" and "false", so "TRUE" and "False" also become Booleans. Non-Boolean values stay untouched strings. Numbers and other text are unaffected. Both comments need rewriting to match. A test should save Boolean options and reload them, then check they come back as Booleans. It should also check that mixed-case values parse, and that a value like "Truex" stays a string.